The saving tests keep their own copy of the SauronTests boot-and-connect sequence: tear down any running Sauron, reset the host, build the boot object and wait for an app config. The two copies can drift apart. The saving tests should boot the app the same way SauronTests does, with one definition of the start.

Right now SauronTests has instance methods Boot and BootAndConnect that use the fixture's folder field. The saving tests file has its own static BootAndConnect(folder). It repeats the start step by step: it removes the NotificationCenter observers, tears down the unit-testing Sauron, resets the Host, creates Aragog, clears persistentDataPath, and adds SauronBehaviour with an empty bundled app config. Its comment even says it is the same as SauronTests. The duplication exists because SauronTests' versions are instance methods tied to its fixture.

I'll make static, internal Boot(string folder) and BootAndConnect(string folder) in SauronTests. The existing parameterless methods stay and forward with the folder field, so current callers don't change. The saving test then calls SauronTests.BootAndConnect(folder) and its copy goes away. I need to check whether that copy differs from Boot, for example in the config it writes or in setup order. The recovery test should still connect within the 5-second wait, and SauronTests should still pass.